The journal data parsing code carries small pieces of noise that make it harder to read and review. Many switch statements over XML child elements first copy the element name into a local that is used only once. Several statements end in a stray double semicolon. One subtotal merge builds a temporary string only to assign it. One null check on the tax sum casts to object for no clear reason. I want these spots tidied so the code reads plainly. Parsing, printed output and dictionary keys must not change in any way.

Each parser in this file walks the children of an XML node and switches on the element name. In ProcessXmlData, the overloads of ProcessDrawerCurrencyStateValues, and the loops over drawerPaymentList, the name is first copied into a local called tagName, childName or name. That local is read once, as the switch subject, and never again. Reading child.Name straight in the switch does the same thing and drops a line of indirection from each of these loops. XmlNode.Name is a plain property read, so moving it into the switch cannot change which case runs.

The double semicolons after PrintNumberValue, after the ReceiptInfo construction and after the ProcessData call are empty statements. The compiler accepts them and they do nothing, but they look like leftovers from an edit and invite a reader to wonder whether something was cut. Deleting the extra semicolon is purely textual.

In the subtotal merge, the code checks subtotalList.ContainsKey(index.Value) and then formats a newValue local that joins the old and new text with a newline before assigning it back. I will assign the formatted string directly. The format string and its argument order stay exactly as they are, so stored subtotals come out identical. index.Value is still evaluated as before, so the case the comment warns about, a tag without a number, still throws in the same place. I am leaving that behaviour alone.

The one edit that needs real care is the tax sum check, where (object)sum != null becomes sum != null. Casting to object forces a reference comparison. A bare != uses whatever operator the static type of sum defines. Before removing the cast I need to look up how sum is declared. If it is a nullable value type, boxing a null nullable gives null, so the old and new tests agree. If it is a plain class with no operator overloads, they also agree. If the type overloads == or != in a way that treats some non-null instance as equal to null, dropping the cast would change whether the TaxSum row is added. In that case I would keep the cast and leave a short comment saying why. The comment above the check says the sum is added as a final tax row, even when no group value was found. The edit must keep that.

I considered going further, for example pulling the near-identical drawer-state and payment-list loops in the different record classes into shared helpers, since the same switch appears several times. That is a real restructuring with its own risk, and it would mix behaviour-sensitive changes into what should be a trivially reviewable cleanup. The existing case labels, the Dictionary.Add calls whose throw on a duplicate FE1 is documented in a comment, and the FE3-n key indexing all stay untouched.

Nothing else in the project should need to change, because every edit is local to a method body and no signature moves. For tests, the most useful guard is a set of sample journal records parsed before and after, comparing printedElements, the generated receipt text and the subtotal map. These should cover a record with repeated subtotals for one index, a drawer payment list with alternating names and values, and a receipt with tax groups, both with and without group values, so the TaxSum row is checked.